The Machine Learning palette reads and writes its tags, object IDs and scope lookups through the document's local object store. Other parts of the palette, such as feature-set cleanup during training, are moving to the document's shared objects store. As a result, the palette code works against different stores. Tags applied in the palette may not be visible to code that reads the objects store, and the reverse may also happen. All of the palette's tag and object-ID operations should use the same document store, so tagging, lookup by tag, removal and per-image filtering stay consistent with the rest of the document.

This model class opens a document object store in five places. They cover updating tags on a set of IDs, two FindObjectIdSelection queries through an IObjectStore, removing IDs returned by GetAllIdsForTagInternal, and filtering IDs by the ScopeID of an image. Each one calls DocumentObjectStore.GetStore on viewerContext.getDocument() with DocumentStorageType.Local and then calls CreateCommands or CreateStore. In the training code, feature-set cleanup is switching from DocumentStorageType.Segmentation to DocumentStorageType.Objects. If I leave this file on Local, the palette reads and writes tags in one store while training works in another. A tag set here would then probably not be found by anything that queries the Objects store.

The fix is to point all five call sites at DocumentStorageType.Objects. I could instead add a small helper that returns the palette's store. The code already repeats the same GetStore expression everywhere, so a helper is tempting. But the other files call GetStore directly with the storage type inline, and I want to match them. A single consistent enum value is enough to fix the mismatch. I am also adding a using for calnera.browser.commands, which the updated code probably needs once the type names resolve. I still need to check that this doesn't make any command type name ambiguous with calnera.objectstore.commands. It matters here because IObjectStoreCommands is used unqualified.

For edge cases, the null guards stay as they are: viewerContext?.getDocument() != null, and in two methods the redundant viewerContext != null check. The using blocks still dispose the commands and store. Existing documents may already hold tags in the Local store. After the switch those tags would seemingly disappear from the palette. Whether a migration or fallback read is needed is a separate question that I should raise and not quietly solve here. I also need to make sure nothing else in the palette still asks for Local or Segmentation for tag data, since that would bring the split back.

A test should open a document, tag a set of IDs through the palette, and check that GetAllIdsForTagInternal returns them. It should also check that a FindObjectIdSelection against the Objects store sees the same IDs. Removing the tag should clear them from that store, and the image-scoped filter should return only IDs whose scope matches the image's ScopeID.